When a record in one of the employee's lists (addresses, awards, education, vacations and so on) fails validation on save, the form only highlights the row. The user can't tell why. Saving should name the tab, the record's position and the validation messages.

Today every list check goes through ValidationHelper.CheckListValid with the predicate e => validator.IsValid(e). It gets back a plain bool, so when a record fails, the row is selected and the save stops without explanation. The validator's messages are thrown away. I don't want to change CheckListValid itself, since it probably has other callers. Instead I'll put a protected static helper in the shared base class that the list-checking code calls. It runs validator.Validate(item), and if the result is invalid it shows a MessageBoxHelper error. The error contains the tab header, the 1-based position from list.IndexOf(item) + 1, and the text from EmployeeValidator.GetValidationErrorMessage. Then it returns IsValid, so CheckListValid still selects the row.

Every call site (addresses, awards, skip payments, vacations, time facts, card records, the education lists) needs its lambda swapped to pass its own list and tab. Card records pass tabGeneral. A test should check that an invalid second record reports "запись 2" with the correct tab header. It should also check that valid lists show no message.